Setting a window's content size, or its minimum or maximum size, comes out wrong when scrollbars are present. With only a vertical scrollbar the window grows taller instead of wider, so content is clipped horizontally and padded vertically. The horizontal case fails the same way in reverse. The requested width and height should describe the visible content area exactly, whichever scrollbars the view has.

The resize, max-size and min-size helpers each turn a content size into a window size. They add 17 pixels per scrollbar plus `Window.HEADER` for the title bar. The present code adds the 17 to the width when `window.View.HasHSB` is set, and to the height when `HasVSB` is set. That is backwards. A vertical scrollbar sits along the right edge and takes width. A horizontal one sits along the bottom and takes height. The comment repeats the mistake, saying 400x300 with a vertical bar gives 400 x (317 + HEADER). The right result is 417 x (300 + HEADER).

The fix is to swap the flags in all three methods: `HasVSB` feeds the width and `HasHSB` feeds the height. I'll also correct the comment, since the other two methods share its meaning. I'm keeping three parallel pairs of expressions rather than adding a shared helper, to keep the change small. All three must change together, or min, max and actual sizes would disagree. The header stays on the height only. A test should check both single-scrollbar cases, where each adds 17 on the correct axis. It should also check the no-scrollbar and both-scrollbar cases, where the result is unchanged.